Several internal members of the RealChart axis and line classes have misspelled names. These are RegsiterLine and its bRegsiter parameter, GeTickValueEnumerator and RefreshTickStartVaule on the axis, and Regsiter and UnRegsiter on ChartLine. The typos make the code harder to search and read, and they spread to every call site and comment that refers to them. I want these members spelled correctly throughout the chart code, with no change in behaviour. Registration, tick enumeration and tick start calculation should work exactly as they do now.

On the axis, RegsiterLine adds a line to m_listRegChartLine or removes it depending on bRegsiter, and that list feeds the automatic range. GeTickValueEnumerator yields tick values from the first aligned tick up to m_maxValue. Both the label-width measurement under m_bUseDecimalTick and Draw consume it. RefreshTickStartVaule is called after RefreshAutoAxis and RefreshTickIncrement. On ChartLine, Regsiter first calls UnRegsiter and then registers with both axes through RegsiterLine. The finalizer also calls UnRegsiter. None of this logic is wrong. The only problem is the spelling, which has leaked into call sites and into a comment near the zero-range step handling.

The fix is a plain rename: RegisterLine with bRegister, GetTickValueEnumerator, RefreshTickStartValue, Register and UnRegister. The comment that mentions the old tick-start name gets updated too. I am not keeping the misspelled names as forwarding aliases. Every one of these members is internal or private, so no outside caller can depend on them, and aliases would only keep the typos alive. I am leaving method bodies, argument order and list semantics alone. RegisterLine still uses List.Add, which accepts the same line twice, and Remove, which drops only the first occurrence. Fixing that is a separate concern, and a rename should not alter behaviour.

Beyond this file, ChartLine's Register and UnRegister have to call the new axis name, and its finalizer has to call the new UnRegister. Any other code in the project that calls ChartLine.Regsiter or UnRegsiter, probably the chart container that attaches series, still needs a look and an update, since the build will break otherwise. Doc comments and any reflection-based or string-based references should be searched for the old spellings too. For testing, the build compiling is the main check. A small test should also confirm that registering a line on an axis pair still widens the auto range, that re-registering detaches it from the old axes first, and that tick values for a range such as min -12 with step 20 still start at 0.